Vector images whose viewBox has a non-zero origin come out with the wrong size, or fail to load when the size works out non-positive. Numbers with an exponent after a single leading digit, such as "1e5", are also misread. Both should parse according to the viewBox and number formats.

The four-value block parser treats the values as if they were min and max corners and sets the viewport size to values[2] - values[0] by values[3] - values[1]. In a viewBox-style list, though, the third and fourth values are already the width and height. A box like "10 10 100 100" therefore becomes 90×90. A box whose origin is larger than its extent, such as "200 0 100 100", gives a non-positive size and hits the break, so the result stays null. I'll take values[2] and values[3] directly. I'll keep the existing check that rejects a non-positive or unparsed width or height, and I'll fix the comment so it describes the new behaviour.

In the number scanner, 'e'/'E' only starts an exponent when expCount > 1. expCount is probably incremented once per digit, so a mantissa with exactly one digit, as in "1e5" or "2E-3", is never treated as having an exponent. Lowering the threshold to > 0 still requires at least one digit before the 'e' and still rejects a second exponent through the state != 2 check. Tests should cover a viewBox with a non-zero origin, one whose origin exceeds its width, single-digit exponents, and a lone "e" with no digits before it.